Tests in other classes that build a words level through the WordsLevelTests helpers, such as a new Jester boss test, lose the animator behaviours and clip events they registered beforehand. The words-level setup should add its own entries without wiping anyone else's, so mixed scenarios work.

Today the words-level setup resets the save values and the player machine. It then calls Clear on AnimatorStates.Behaviours before adding AnimationController, and on AnimatorStates.Events before adding the "Down" swapItem event. That is fine when WordsLevelTests runs alone. A BossTests case that calls World.Fresh(), sets up its own mob, and then goes through WordsLevelTests.Play/Level has its registrations thrown away partway through. Its clip-driven flow then breaks. I'll drop the two Clear calls and let the per-test reset own the cleanup, which World.Fresh() probably already does. I need to confirm that, and confirm that Behaviours tolerates a repeated Add of AnimationController, because otherwise entries could pile up across tests.

While here, I'm narrowing Item from internal back to private. BossTests builds its own entities through Entity/Mob, so nothing outside probably needs Item, but I'll check for callers. The test that pins this down is the Jester one. After the wrong potion is used, the level has to restart, which only happens if the boss-side animator setup survives the words-level setup. Existing WordsLevelTests must still pass.